Writing the downloaded JSON details for episodes, movies and other files calls a one-argument byte write that the runtime used to build and test the app probably does not offer. The details files should be written the same way on that runtime too.

Each of the three spots that save a details file encodes stringResponse with a UTF8Encoding and calls detailsFile.Write(info) on the FileStream from File.Create. That one-argument form probably binds to the span-based Stream.Write overload, which only newer runtimes have. On a runtime without it, the file does not compile, and the new test project never gets to load the code. The clear fix is the three-argument Write(info, 0, info.Length), which every Stream has. It writes the same bytes, and GetBytes adds no BOM, so the file contents stay the same. I could use File.WriteAllText or a StreamWriter instead, but that would change how the text is encoded in one step. Keeping the byte array keeps the change small.

The shared helper that writes text files makes the same call, so it needs the same fix. A test should save details for a movie and for an episode, then check that the file holds exactly the JSON text with no BOM at the start.